In the FT_Slasher scene, clicking the character should play its attack and slash effect the way it does in Unity. The test runner now sends OnMouseDown only to objects that have a collider. The character has no collider and no visible sprite, so clicks do nothing and the screen listing shows nothing for it.

At the moment the FT_Slasher scene builds the Character object with only an Animation and the FT_Slasher Button script. The Button's click probably comes through OnMouseDown, since the character has no UI Button or event trigger. The runner's Click is being made stricter. It will send OnMouseDown only when the object has a Collider or a Collider2D, because Unity never raises OnMouseDown without one. Under that rule, a click on the bare character would silently do nothing. I am adding a BoxCollider, so the scene stays faithful to Unity and the fake input is not made looser. I am also giving the character a SpriteRenderer with the "character" sprite, as the other scenes do for their birds and lock. That way the new sprite listing reports it.

A test should click "Character" and check that the attack animation and the effect start. It should also check that Sprites() lists the character with its sprite. I still need to confirm that the "character" asset exists. I also need to confirm that adding the SpriteRenderer does not clash with anything the Button script looks up.